When sample comments are fetched for every unit at once (unit ID 0), the returned axis count is always 0, because no unit has that ID. Rows from different units then cannot be matched to the axis count of the unit they belong to. The lookup also makes two separate trips to the database, so the axis count and the comments can disagree if a unit changes in between. Callers need each comment row to carry its own unit's axis count, read in one consistent query.

Today GetAllSpUnitSampleCommentRecord makes two queries. The first reads SampleAxis from SpUnit for the given ID and sets iSampleAxis, using 0 when no row comes back. The second reads the ten comment columns from SpUnitSampleComment, filtered by `@iSpUnitID = 0 OR SpUnitID = @iSpUnitID`. With ID 0 the first query finds nothing, so the caller gets 0 axes alongside comments from many units. Two round trips also leave a window between the reads.

I'll fold this into a single query that joins SpUnitSampleComment to SpUnit on SpUnitID and appends u.SampleAxis as column 10. I keep the existing filter and ORDER BY. Each row then carries its own unit's axis count, which is the only meaningful answer in the all-units case. iSampleAxis still gets filled from row 0 for callers that pass a specific unit. The alternative would be to keep the separate SpUnit query and special-case ID 0. That still would not give per-row counts, so the join is the better shape.

There are edge cases. iSampleAxis is now set only when the query succeeds and returns at least one row. A unit with no comments, or a failed query, leaves the ref value unchanged rather than reading it from SpUnit, and callers should be checked for that. With ID 0, iSampleAxis reflects only the first row's unit. The inner join drops comments whose SpUnitID has no matching SpUnit. Callers that index or count cTable columns need a look for the extra column. A test should cover one unit, ID 0 across units with different SampleAxis values, and a unit with no comments.